When a manual has topics before its first chapter heading, the help tree does not show those topics under any parent node. They should appear under an unnamed top-level node ahead of the chapters, so that every topic can be reached from the tree.

The tree builder keeps the last parent heading in WTitle, which starts as an empty string. It adds a new parent TreeNode only when wTitleParent (the trimmed arti[4]) differs from WTitle, and RevIndex then points child nodes at that parent. If the first records have no parent heading, wTitleParent is "" and equals the starting WTitle. So no parent node is created, and RevIndex is still 0 when the first children are added. What happens to those children then probably needs a look: they may go to a node that does not exist yet, or end up in the wrong place.

I could add a separate first-record flag. It is simpler to start WTitle as null. Trim always returns a string, so the first record never equals null and always opens a node, even when its heading is empty. Headings that change later behave as before. I'll update the comment to match. The test should use a manual with a topic before the first chapter. It should check for three root nodes: "", then "第1章 一", then "第2章 二". The empty node should hold "前書き", and the later chapters should still show their own text when selected, at their shifted indexes.